Clean up a small readability issue. The method in the chart renderer base that measures a rotated label builds its result in a temporary variable, `locSize`, only to return it on the next line. The same happens with a brush in the dashboard UI code. Return the values directly so the code reads more simply. Behaviour must not change.

The label-measuring method measures the string with `canvas.MeasureString`. It then works out the bounding width and height of the rotated text from the absolute cosine and sine of the angle. It wraps those two floats in a `SizeF` called `locSize` and returns that on the next line. The local adds nothing: it is not reused, checked or logged. Returning `new SizeF(measuredWidth, measuredHeight)` directly says the same thing in one statement. I am keeping `measuredWidth` and `measuredHeight` as named locals, because they document the rotation math and fully inlining them would make the expression unreadable.

The dashboard UI brush method has the same one-use local, `colorBrush`, so I am folding that in the same way for consistency. Nothing else needs to change, and the results stay identical.